The base plate 2D modelling control casts values that already have the needed type, such as `(bool)(m_bShowGrid)` and `(int)nGridpointsDist`. These casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the clear-and-redraw paths, the control calls `ShowBackgroundGrid((bool)(m_bShowGrid))`. In the grid-point drawing code it computes `scale` as `(int)nGridpointsDist`. The casts would do nothing only if `m_bShowGrid` is already a plain bool and `nGridpointsDist` is already an int. I still need to check both declarations before touching anything. If `m_bShowGrid` were a nullable bool, the explicit cast would throw on null, and dropping it would not compile against a bool parameter. If `nGridpointsDist` were a double or float, the cast would truncate, and assigning it straight to `int scale` would not compile either.

Assuming both types are confirmed, I drop the casts and pass the values directly. I am not changing them to `Convert.ToBoolean` or similar, since that would only hide the same no-op. The only risk is a build failure, not a change in behaviour. The other files in this cleanup should get the same treatment, each one checked against its own declared types. There is no new behaviour to test: a clean build, plus the grid still showing and hiding as before, is enough.